Every spawn from the pool manager scans the whole list of tracked objects looking for self-disabled effects to reclaim, even for prefabs that can never switch themselves off. Spawning ordinary pooled objects should not pay that cost. Self-disabling effects must still be reused.

Right now, before instancing from a pool, the manager walks every entry in `made`. It then filters on matching pool, a live object, inactive state, a parent other than the pool transform, and finally a `GetComponent<Disable>()` call. Only then does it `Recycle` the first match. For a prefab without `Disable` the loop can never succeed, yet it still runs over every tracked object on each spawn and calls `GetComponent` on each inactive instance of that pool that sits outside the pool transform. The real question is whether the prefab is a self-disabling kind at all. That is decided once, on the prefab.

So I will check `prefab.GetComponent<Disable>()` up front and only enter the loop when it is present. I will keep the other filters and the `break` as they are. I could cache a per-pool flag instead, but one component lookup on the prefab is cheap and needs no extra state. This relies on instances carrying `Disable` because their prefab does. A `Disable` added to an instance at runtime would no longer trigger reclamation, so I still need to confirm the asset-building code puts it on the prefab itself. A test should cover two cases. A deactivated instance of a `Disable` prefab comes back on the next spawn. A deactivated instance of a plain prefab is not recycled.